When a client re-posts a chat message to an agent with the same clientMessageId, the server correctly treats it as a duplicate but reports alreadyDelivered as false, even though the original was delivered successfully. Clients retrying a send need an accurate answer so they do not resend or show it as pending.

Today the chat message handler looks up an existing message by clientMessageId. When it finds one whose Delivery is non-null and Success is true, it answers 200 with duplicate = true but hard-codes alreadyDelivered = false. That contradicts the branch's own condition: this path is only reached when the earlier delivery succeeded. The fix is to return alreadyDelivered = true in that response and leave the surrounding lookup and early return alone. I am not reworking duplicate handling more broadly. Whatever happens when the earlier delivery failed or is missing is outside this branch, and I leave it as it is.

The test in AgentComposerTests uses the echo agent. It posts "once" with clientMessageId "c-1" and checks that duplicate is false. It posts the same message again and checks that duplicate and alreadyDelivered are both true. It then reads the thread and expects exactly two messages. That count probably means the user message plus the echo reply, so it pins down that the repost is not stored or delivered a second time.